The OSD menu on a scalable (VSF) remote extender can already send three requests, and today they have no effect. These are choosing a local from the device list for one window, saving the current windows as a scenario, and loading a saved scenario. A user who picks a source for a window should see that local's video in the window, with USB going to the same local. If the window asks for video channel 1 and the local has a second stream, the window should show that second video. Saving and loading scenarios from the menu should behave like the management software does.

The scalable extender class has no overrides for the menu's VSF requests, so the base class decides what happens to InformRequestVsfSelect, VsfSaveScenario and VsfLoadScenario. From the symptom, that is probably nothing. The extender already has most of the pieces. SendVsfSetup pushes one ScalableMonitor window to the device, RequestVsfMonitorForScenario reads the windows back and stores them under an index, and ScalableConfigurationManager.Configurations holds the stored scenarios. The work is to connect the menu requests to these existing routines.

Select is the harder case. The menu sends a page and a device index, which refer to its device list, so I need a base-class helper, MenuWindowSource. It turns that pair into the local extender, returns null for scenario or remote entries, and makes sure the local's multicast groups exist. With the local in hand, I pick MulticastGroupVideo1 only when the request is for video channel 1 and that group is not null. Otherwise I fall back to the main MulticastGroup. This remote is added to the chosen group. The window from the command is then filled in: its video address is the group's address, its port is Video1 or Video0 to match, its USB destination is the local's address from its ExtenderID, and its USB port is USBDat. After that it is sent.

The menu requests arrive on the receive path, and setting up or reading back windows means protocol round-trips. So each of the three handlers hands its work to Task.Run rather than blocking inside the handler. Load looks up the scenario by index and logs when no scenario is stored under it. It then sends the windows in Index order, so they are applied in a predictable sequence.

Scenarios go through the database. The database row's Id is its own key and is ignored when mapping, which means the device's window ID would be lost on a save and load cycle. To avoid that, the row gets a DeviceId column, and the mapper copies ScalableMonitor.ID into it in one direction and back out in the other. Tests should pin down several things. Select on a scenario or remote entry should do nothing. Channel 1 should use Video1 only when the local has a second group. The USB destination and ports should be correct. Loading an unknown index should only log. A saved window's ID should come back unchanged after a round trip through the database.